The super-evolution stuff list needs to show where a stone drops, including the stage's name and its difficulty. Today a stage message in the protocol carries a difficulty and a list of battles, but nothing that names the stage. Without that, the acquisition area can't display a readable place like "Starting Meadow".

The stage message class in the Protocol namespace has fields through tag 4. These include the difficulty property backed by _difficulty and the battles list at ProtoMember 4. None of them identifies the stage by name. The new super-evolution screens need one: the stuff list's acquisition cell and the notice toast both show a stage name. Rather than inventing a client-side lookup, I add a name field to the message so it comes over the wire with the stage. I type it as uint, probably a string-table key rather than literal text, and give it the next free tag, 5. It is optional, with default(uint) and TwosComplement, matching how this generated code handles its other scalars.

Because the field is optional and has a default, older payloads without tag 5 still deserialize with name as 0. Callers should treat 0 as "no name". The difficulty enum also gains SUPERIOR, NORMAL and STAGE_DIFFICULTY_COMMON, so labels for those values need checking. A UI test should pin that the acquisition cell shows "Starting Meadow" with "Easy".